The scatter remover is framework-dependent, but the list of files copied into an install folder to start it leaves out the shared DORROLIX library it references. An installed remover then cannot start. The shared library must be copied along with the rest so the installed tool runs.

ScatterRemoveConstants holds the file names of the framework-dependent tool: the executable, the managed DLL, deps.json, runtimeconfig.json and the manifest. It also holds the list of files needed to start the tool, which the manifest is written apart from. That list covers only the tool's own files. The tool references DORROLIX.Shared.dll, so a copy laid out from this list probably fails at load time when it runs from the install folder. I am adding a named constant for the shared DLL file name and putting it in the startup list. I chose that over a hard-coded string at the copy site because the list is probably what the bundle writer walks.

I still need to check that ScatterInstallBundleWriter copies every entry in the list from the remover's build folder, and that the shared DLL ends up in that folder. A test should lay out an install with TryWrite and then run the remover from that folder. That shows the whole file set is enough to start the tool. The test environment's LayOutInstall and RunRemover helpers already do this.